Several dialogs under the Ribbon forms each carry their own private copies of the same small helpers: one that builds a bold field caption, one that builds a flat single-line text box, and one that decodes an error or message string returned by the native engine and then frees it. The file-load dialog for TXT/CSV/XLSX, the endpoint/model/API key dialog and the database query helpers all repeat this logic. The copies can drift apart in styling or in how engine memory is released. I want each of these behaviours defined once and shared, with no visible or functional change to the dialogs.

Today the file-load form has its own MakeLabel, which builds a Segoe UI 8.5 bold label coloured 44,62,80 and aligned bottom-left. It also has MakeInput, a docked Segoe UI 10 text box with a FixedSingle border, and TakeText, which runs NativeString.Utf8 on a pointer and calls DataExecuteReference.free_string when the pointer is non-zero. The settings dialog for endpoint, model and API key has its own MakeFieldLabel and MakeInput with the same properties. ConnectionManagerDialog already has private MakeFieldLabel and MakeInput(string defaultText = ""). In DatabaseConnectionHelper, both Query and Exec inline the decode-and-free steps for the error pointer. Nothing is broken yet, but this is the same code in four places.

ConnectionManagerDialog already owns the fuller versions of the two UI builders, so I'll make them internal and have the other forms call them. The input builder's optional defaultText means calls with no arguments still compile. I could move them into the FormHelpers namespace the form already imports. That is arguably a tidier home, but it would move code that works, and widening access on the existing methods is the smallest step. Moving them can come later. The decode-and-free helper belongs in DatabaseConnectionHelper, which already wraps native calls and frees their strings. I'll add an internal static TakeText there, have Query and Exec use it, and point the load form's three call sites at it: the load_txt_data/load_csv_data result, the load_excel_selection staging message, and the execute_sql_query_api error.

One subtlety is that the inlined versions in Query and Exec only call Utf8 when the pointer is non-zero. The shared helper, like the form's current TakeText, calls Utf8 unconditionally and relies on it returning null for a zero pointer. The form already depends on that behaviour, so it is probably fine. Still, I want to check NativeString.Utf8 so Query and Exec don't regress. The free stays guarded by the non-zero check, so a zero pointer is never freed, and a real one is freed exactly once.

Styling has to stay identical. The removed copies match each other, but I need to confirm that ConnectionManagerDialog's MakeFieldLabel and MakeInput set the same font, colour, alignment and border. If they differ, the load dialog will change appearance without anyone intending it. MakeButton stays local to the load form because its signature and purpose are its own.

Once the form stops using NativeString, the using for obdanor.addin.Interop can go. The form still calls DataExecuteReference heavily, though, so I must check that it resolves without that import. If it lives in the Interop namespace, the using has to stay. The settings dialog loses its private builders, and ConnectionManagerDialog needs only the access change. The fallback strings stay as they are: "ERROR: the engine gave no answer", "Staging failed." and "native returned " plus the code.

A test should pin down TakeText's contract. A zero pointer returns null and never reaches free_string. A non-zero pointer returns the decoded text and frees it exactly once. For Exec and Query, a non-zero return code with a null error pointer should still produce "native returned" plus the code, and a real error string should come through unchanged. On the UI side, a simple check that the load form's labels and inputs have the same font and border as before guards against styling drift.